The asset updater's update manifest and package downloads point at a fixed CDN path. This makes it impossible to point a build at a staging or mirror server without editing source. The update location should be configurable at runtime, and the current CDN should stay the default.

Right now AssetsManager holds two separate copies of the CDN location. m_szUpdateURL is a literal full URL to update.txt. The per-package download in the update loop formats its own literal folder plus "{0}.zip". Changing only one of them would leave the manifest and the zips pulled from different hosts. So I want a single base folder that both are built from. I'll read it from an environment variable, GAMECLIENT_UPDATE_URL, and fall back to the current CDN folder when it is unset. Because m_szUpdateURL is an instance field initializer, the folder has to be a static field so the initializer can reference it. The notice URL and login host/port get the same environment-override treatment alongside this, for consistency.

One edge case is that the override is concatenated directly. A value without a trailing slash would produce a broken path, so that requirement needs documenting. A test should check that with the variable unset, both URLs match the old ones exactly. With it set, both the manifest URL and the zip URLs should use the override.